Several test classes each carry their own private copy of the same small helper that turns name/value pairs into a form dictionary for posting to admin actions. Most of them also repeat the same lazy "create and seed a site" boilerplate. The training-programs admin test class is one of the classes with such a copy. The duplication means a fix or tweak to how test forms are built has to be made in many places, and the copies can drift apart. The test suite should have one shared way to build form data, and every test class should use it.

In the training-programs admin test class there is a static Form(params string[] pairs) method. It walks the array two entries at a time and fills a Dictionary<string, string>, so each pair becomes one form field. Every call to site.Post in this class goes through it: creating a program with TrainingProgramSave, the parts, tags, pages and date-location saves, the sort actions, the create-plan call, and the permission test that logs in through /Administrator/Home/LoginCheck. AdminArticlesTests and AdminLanguagesTemplatesTests have the same body word for word. Each also builds its seeded site with the same Lazy<Task<TestSite>> lambda, which news up a TestSite under a name and awaits Seed().

The helpers belong on TestSite, since every test already holds one and calls its Post with the resulting dictionary. I am adding two public static members there. Form(params string[] pairs) keeps exactly the current body. Seeded(string name) returns the Lazy that builds and seeds a site. Extension methods or a shared base class would also work, but the test classes currently don't inherit from anything, and a static call on TestSite is the smallest step that keeps call sites readable.

In this file I delete the local Form and change every call to TestSite.Form, with the same arguments. I am not changing this class's seeded field. Its lazy value is a tuple of the site and a logged-in admin client, created with LoginAsAdmin after seeding, so Seeded does not fit it as is. I could make Seeded more general, but that would spread to every caller for one class. The create-plan test that posts repeated ProgramList and CityList keys stays on a hand-built FormUrlEncodedContent, because a dictionary cannot hold the same key twice. That is also why a dictionary-based Form still fits every other call.

Edge cases stay as they are. The body is unchanged, so an odd number of arguments still throws an index exception on the missing value. A repeated name still overwrites the earlier value. Empty values such as an empty ProgramTitle, TextTag or IdList still produce fields with empty strings, and the validation-message tests depend on that. Nothing about routes, expected messages or status codes changes.

Other files need the same treatment. AdminArticlesTests and AdminLanguagesTemplatesTests drop both their Form and their seeded lambda in favour of TestSite.Seeded and TestSite.Form. Any remaining test class with a private Form probably needs the same edit, and I will search the test project for other copies. A leftover local Form would still compile but would keep the duplication alive.

No new test is needed. This is a pure refactor, and the existing assertions are the check. The posts that expect "hidden>Success<", the validation messages ("Training Program Title is Empty", "Tag is empty", "Please select a City"), the sort-order checks and the permission redirects should all pass unchanged. Any difference in field encoding would make them fail, so they pin down that the shared Form behaves exactly like the local copies did.